The tournament edit form converts the grid's display values to stored codes when saving, and converts them back when loading. In both directions the working strings are held in locals named only `text`, `text2`, `text3` and `text4`. Readers cannot tell which holds the game, the format, the buy-in style or the win style without tracing which cell or column fills each one. That makes the long branch chains hard to review and easy to edit wrongly. The variables should have names that say what they hold, and saving and loading should behave exactly as they do now.

Two places in this form have the same pattern. The save path reads cells 2, 3, 4 and 14 of `dgvTEdit.Rows[0]` into strings and maps their display labels to stored codes on `oTourney`: "Hold'em" becomes "HE", "Omaha Hi/Lo" becomes "O8", "Freezeout" becomes "Freeze-Out", "Cash Satellite Ticket" becomes "CSat", "Freeroll" becomes "Free", and so on. The load path does the reverse. It reads columns 3, 4, 7 and 16 from `npgsqlDataReader` and writes display labels back into the same grid cells. In both paths the four values are called `text`, `text2`, `text3` and `text4`. A reader has to scroll up to the assignment to learn that `text3` is the buy-in style and not the format.

Nothing is broken in behaviour. The problem is that these chains are long and nested, and the buy-in and win-style branches also set costs, bounties and add-ons. When someone changes a branch for `text4`, it is easy to lose track of which field they are in. I'll rename the locals by role: `strGame`, `strFormat`, `strBiStyle` and `strWinStyle`. Both methods get the same names, so the save side and the load side can be read side by side, and a mismatch between the two mappings is easier to spot.

The nested negated ifs, such as `if (!(strFormat == "Shootout"))` inside another negation, invite a rewrite into a switch or a lookup table mapping labels to codes. I'm deliberately not doing that here. A structural rewrite would mix a behaviour risk into what should be a zero-risk readability change. It would also make review much harder, because every branch carries side effects beyond the code mapping. The rename keeps every comparison, literal and assignment exactly as it is. Flattening can come later as its own step.

A few things still need care. Each method declares its own four locals, so I need to confirm that none of the new names already exists as a local, parameter or field in those methods. A clash would either fail to compile or quietly shadow a field. The Gold branch of the save path re-reads `Cells[4].Value.ToString()` instead of using the local. I'll leave that as it is, because changing it is outside a pure rename. The `!= null` guards after `ToString()` and the comment saying the values are non-null because of earlier checks stay as they are. Whether those guards are meaningful is a separate question worth a look later, not something to settle here.

Every occurrence has to change together, including each `else if` arm deep in the buy-in and win-style chains. A single missed `text3` would no longer compile once its declaration is renamed, so the compiler catches omissions. No other file refers to these locals, so nothing outside the two methods needs to change.

Since the intent is that behaviour is unchanged, a test should pin down the existing mappings in both directions. Loading a row with game "O8", format "Shoot-Out", buy-in style "Free" and win style "GSat" should produce "Omaha Hi/Lo", "Shootout", zeroed cost cells and "Satellite Gold Chips/FPPs". Saving those grid values should write "O8", the matching format code, "Free" with zero buy-in, and "GSat". A round-trip check over each label would catch any branch that got accidentally rewired.